On the fines (denda) form, two things are wrong. When the typed number is six digits long, the generated fine code starts with a single "D" instead of the "DD" every other length gets. That breaks the code pattern and probably the lookup of the next number. Also, the total of the fines in the grid is not shown in the total box when the grid loads, and the header row saved to trdendaheader takes its totaldenda from the wrong box. Codes should be consistent, and the saved total should equal the grid's sum.

The code-building branch pads txtkode.Text by its length. The length-5 case adds "DD", year, month, the last two characters of Form1.KODE.Caption, and a "0". The length-6 case adds the same pieces without padding, but starts with "D". That single letter is a typo. It makes a code one character shorter, and it won't match whatever prefix the other lengths, and probably the max-number query, rely on. I make it "DD" so every length yields the same prefix shape.

For the total, hitung() reads GridView1.Columns["denda"].Summary[0].SummaryValue and writes it into txtdenda. The save routine then reads txtdenda for @totaldenda. TextBox2 is the box meant to show the grid's total, so txtdenda probably serves another purpose on the form. I send both the computed sum and the saved value through TextBox2, so the header total and the visible total come from the same source.

The grid setup method adds the Sum summary on "denda" plus a group summary, then sets gv to null. Nothing refreshes the total at that point, so the box stays stale until something else calls hitung(). Calling hitung() right after the summary is registered fills TextBox2 as soon as the grid is built. I considered totalling the rows myself in a loop, but the summary item already exists and hitung() already reads it, so reusing it avoids a second calculation that could disagree.

There are edge cases. With no rows, SummaryValue may be null or zero. Conversions.ToDecimal should handle that, but I want to check that an empty grid gives 0 and doesn't throw. If this setup method runs more than once, it adds the summary again, and Summary[0] is still the first one, which should be fine. Any other places that read txtdenda as the grand total still need a look. A test should pin three things: a six-digit input produces a "DD"-prefixed code the same length as the five-digit case, TextBox2 equals the grid's denda sum after load, and the saved trdendaheader.totaldenda matches that sum.